When a container screen sits inside a plain frame that only holds child screens and has no action manager of its own, the nested containers no longer share the root's action history. Each one starts a separate history, so navigation and back-tracking behave inconsistently depending on how the screen tree in IhmpScreen.xml is laid out. Nested containers should use the outermost manager's history no matter what sits between them. That should hold through any number of manager-less frames, and also when a manager up the chain is not fully initialised yet.

Today `ActionManager.Init(IContainerIhmpScreen parent)` looks only at the parent container's own `Control.Parent`. If that is an `IContainerIhmpScreen`, it asks for its manager. When the answer is null, it immediately creates a fresh `ActionHistorique` and keeps itself as root. Otherwise it climbs by repeating the same check on `_ActionManagerRoot._Parent`. That has two weaknesses. A frame whose `GetActionManager()` returns null stops the climb, even when a real manager sits further up. And the climb follows managers' `_Parent` fields rather than the control tree, so it depends on each enclosing manager having already been initialised.

I want to walk the control tree instead. Starting from the parent container, I keep going up through `Control.Parent` as long as the next parent is an `IContainerIhmpScreen`. Any of them that returns a manager becomes the candidate root, so the last one found, the outermost, wins. Only if no enclosing container yields a manager do I create a new history. A frame without a manager is simply stepped over. Because the tree walk never reads another manager's `_Parent`, it doesn't matter whether that manager has finished its own `Init`. I considered patching the existing loop to skip null managers, but it would still climb through `_Parent`. That keeps the ordering dependency, so the tree walk is the cleaner fix.

There are edge cases. The walk stops at the first parent that is not an `IContainerIhmpScreen`, so a plain WinForms control between containers still ends the chain. That is the same boundary the old check used, and I am keeping it. A top-level container with no enclosing container still gets its own history, as before. Several manager-less frames in a row are handled by the same loop.

The test needs a container type with no manager. I will write a small `UserControl` in the test project that implements `IContainerIhmpScreen`, returns null from `GetActionManager()`, and has empty or trivial members otherwise. That pulls in `System.Xml`, `System.Collections.Generic` and the `Milavik.Collecteur` namespace for the interface signatures. The test rewrites IhmpScreen.xml so that Page3 is wrapped in a `Cadre` node pointing at that class in the `Ihmp.Tests` assembly. It also gives Page3 a nested container `Page33`, which holds a page `Page331`. After startup, it finds the frame under the root, Page3 under the frame and Page33 under Page3, and asserts with `Assert.Same` that both share the root manager's `ActionHisto`. Checking two levels covers skipping the frame and also the case where Page33's climb must reach the root past both Page3's manager and the frame. I should still check that the screen loader can load a type from the test assembly by name.